This custom control leaks GDI objects. It creates a new pen on every repaint and never releases it, and the brushes and pen it keeps for hover and normal drawing are never released when the control is disposed. Repeated painting and control churn steadily exhaust GDI handles, so both leaks need fixing.

DrawLine allocates a new light grey Pen of width 1 each time it runs, draws the baseline 3 pixels above the bottom edge across the full client width, and leaves the pen to the finalizer. Paint can fire often, so handles pile up. I'll wrap the pen in a using block so it is released right after the draw. Caching one pen in a field is also possible, but a using block keeps the method self-contained and matches how short-lived GDI objects are usually handled. Dispose currently cleans up only the designer's components container.

The fields hoverBrush, nomalBrush and hoverPen are drawing objects the control owns, so they need disposing too. I'll do that in a separate disposing branch, because the existing branch also requires components to be non-null, and the fields must be freed even when there is no container. The nomalBrush spelling is unclear but it is the existing field name, so I keep it. I assume these fields are always assigned. If any of them can be null, the calls need null checks. A test should check that disposing the control frees the field objects and that repeated paints leave the GDI handle count stable.